When a workflow definition is saved again, the open instances are restarted at the first step, but they lose their due date. A deadline set when the workflow was started should survive that restart, because otherwise the instance just quietly drops its schedule.

In EfWorkflowStore, re-saving an active definition removes each affected instance and adds a fresh WorkflowInstance. The new instance copies Subject, WorkflowName, Title and Comments, and it resets the state and assignee to Steps[0]. It never copies DueDate. The comment there even says a recreated instance does not keep its DueDate. The fix is to carry instance.DueDate into the new object and update the comment. The fresh Id stays, so old instance ids still stop resolving.

ApprovalWorkflowManager also has to set DueDate from the dueDate argument when an instance is first created, using GetValueOrDefault(). Without that there is nothing to preserve. An instance started without a due date therefore probably keeps the default value through a restart.

The restart test should start the open instance with a concrete due date. After re-saving the definition, it should assert that DueDate survives alongside the reset state, the assignee and the empty history.